In the agenda view with virtual scrolling turned on, a group whose Resources is an empty array is treated as though grouping were active. As a result the virtual-scrolling row rendering path is skipped. An empty resource list should behave the same as having no resources configured, so that virtual scrolling keeps working.

The agenda rendering branch takes the virtual-scrolling path only when AllowVirtualScrolling is true, Group.Resources is null, and IsGroupAdaptive is false. Once those hold, it walks colLevels starting from scrollDate. Callers can hand over an empty string array instead of null when they mean "no grouping". The null check alone fails in that case, so the virtual-scrolling rows are not produced even though nothing is actually grouped.

I plan to widen the condition so that a zero-length Resources array counts the same as null. The null check has to run first so that reading Length never hits a null reference. I am keeping this local to the condition rather than normalising Resources elsewhere, because other code may rely on the array as given, and that needs checking separately. A test should render the agenda view with virtual scrolling and cover three cases: Resources set to an empty array, where the virtual-scrolled rows should match the null case; a non-empty Resources, which should still use the grouped path; and IsGroupAdaptive, which should still bypass the branch.